When a chest is opened and awards equipment, nothing outside the chest can tell when the player has finished with the "equipment awarded" panel. The panel is shown with no completion callback. Code that wants to continue afterwards, such as a tutorial step, the next reward or resuming gameplay, has nothing to wait on. I want a chest to report exactly once when its item reward is done. That means after the panel closes, or right away on opening if the chest gives no equipment, so listeners always get a signal.

Today the item-loot path in ChestBehaviour returns early when itemLoot is null or empty. Otherwise it picks a weighted entry, creates the add-equipment command and calls ShowEquipmentAwardedUIPanel with a null callback. The panel's close is dropped, so nothing outside the chest can react to it. I'll add a public Sigtrap Relay on the chest, onItemPanelComplete, and dispatch it from the panel's completion callback. I'll also dispatch it in the empty-loot early return, so subscribers don't hang when there is no equipment. A relay suits this better than a C# event or a constructor-passed Action. The chest is a scene MonoBehaviour, so several listeners can attach without the chest knowing them. The relay is initialised inline, so it is never null.

One edge case is the weighted loop. If it finishes without hitting an entry's return, for example when the roll misses or the weights are all zero, it probably falls through without dispatching. That needs a look before I rely on the "always fires" promise. Another case is the destroy sequence. The chest marks itself for entity destruction after its disappear animation, and the panel callback may arrive after that. The closure should only touch the relay, and listeners must not assume the GameObject is still alive. The relay should probably also be cleared on destroy.

While here, I'll call UnityEntitasHelper.MarkEntityDestroy(gameObject) directly instead of the extension form, which needs the Gardaro.ProjectStar import. A test should check three things: the relay fires once when the panel completes, it fires at once when the chest has no item loot, and it does not fire before the panel closes.